The connection classes in the P8 add-in have inconsistent local naming. Some locals are PascalCase and read like types or properties, parameters are misspelled "Credentionals", and the constructors use a pointless temporary. This is a readability cleanup with no change in behaviour, so future edits are less error-prone.

In this file's constructor, getP8AddinFileService builds the client into a temporary, and that temporary is then copied to _p8AddinFileService. The factory's local is named P8AddinFileService, which is PascalCase. It reads like a type or a property rather than a local, and it differs from the field only by a leading underscore and case, which makes ReplaceServiceClient(_p8AddinFileService, P8AddinFileService) easy to misread. I'll assign the factory result straight to the field and rename the local to p8AddinFileService. The order of calls stays the same: construct, initialize credentials, replace the old client, return.

The same pattern exists in the user-id service class, which also has PascalCase IsAlive booleans in its try block and its catch blocks. The WCF configuration tool misspells serviceCredentionals and defaultCredetionals. These are all renames of locals and parameters, so no caller changes. A parameter rename could only matter to callers using named arguments, and that still needs a quick search. Nothing needs a new test. The existing tests should still pass, and the build should stay clean.